When the app connects to the device over the network, it starts the session in the extended command mode. The device should be driven in CEDIA command mode, so both connection paths need to start the session in that mode for commands to be understood as expected.

There are two connection loops, and each makes up to CONNECT_TRIALNUM attempts. Each attempt calls initNetwork with CmdProc.CommandMode.EXT, sleeps WAIT_TIME ms, and stops once okNetWork is set. Because the mode is fixed as EXT in both places, every session starts in that mode, and neither path can talk to the device in CEDIA mode. The fix is to pass CmdProc.CommandMode.CEDIA at both call sites. The retry count, the wait and the success check stay as they are.

I could add a setting to choose the mode. Nothing in this code suggests that is needed, so I keep to the two arguments and leave initNetwork's signature alone. Both loops have to change together, otherwise the two paths would start sessions in different modes. Someone still needs to check that CmdProc actually supports CEDIA and that later command formatting follows the mode set here. A test should show that each connection path calls initNetwork with CEDIA and still stops retrying once okNetWork is true.